The contract info list (CTR) still points at the old "velvatix_" names. Its default database query reads velvatix_CONTRACT, and its API fetches use the command "velvatix_bo_re_ctr". The rest of the program now uses the "pbs_" prefix for tables and API commands, so with no custom SQL the default contract load asks for a table that no longer matches. It should read pbs_CONTRACT for the requested database, and its API command should follow the same naming. The default "all contracts" filter should also keep building cleanly.

Today, DataPortal_Fetch in CTRInfoList falls back to "SELECT * FROM velvatix_CONTRACT WHERE DTB=@DTB" when criteria.SqlText is blank. APIDataPortalFetch and APIDataPortalFetchAsync pass "velvatix_bo_re_ctr" to RESTDataPortal. The sibling lists are moving to the pbs_ prefix as well: CPP reads pbs_CONTRACT_PAYMENT_PLAN, NEWS reads pbs_CRM_NEWS_, the timetable list reads pbs_CRM_TIMETABLE_, and CUS reads pbs_CRM_CUSTOMER_. CTR is left on the old name. The fix is a straight rename, pbs_CONTRACT and "pbs_bo_re_ctr". The WHERE DTB=@DTB shape and its parameter stay as they are.

RESTDataPortal now throws NotSupportedException for every command, so at runtime the API command name is used only in the exception message. I still rename it so a search for "velvatix_" finds nothing and CTR matches "pbs_bo_re_cpp". The path that runs is the SQL fallback. A caller that supplies its own SqlText is unaffected either way.

In the query-definition setup, when qd.Filters is empty, the code builds a CTR/CONTRACT_ID filter with an unqualified Field.GetField. Elsewhere QD types are reached as QD.QD, so QD is a namespace. A bare Field probably resolves to something else, or is ambiguous, once other usings change. I qualify it as QD.Field. I should check the file's usings for any other unqualified QD types.

A test should load CTRInfoList with empty SqlText against a database that has pbs_CONTRACT and check that rows come back filtered by DTB. It should also check that an empty query definition gets the CTR/CONTRACT_ID filter set to "<ALL>".